The YardCheck fragment's toolbar setup is written as nested static calls that read inside-out. That hides the order the code comment insists on: request the menu from the parent first, then set the toolbar, then the back arrow. I want it to read in that order, with behaviour unchanged, so the save item and back arrow still work.

Today the fragment calls this.TrySetSupportActionBarHomeBackArrow(this.TrySetAppCompatToolBar(this.RequestMenuCreationFromParent(), view)). Each helper takes the previous result as an argument, so the first thing run is written last. The comment above warns that the menu must be requested from the parent before the toolbar is set, or OnCreateOptionsMenu is never called and the save item is missing. The nested form makes that ordering easy to break on a later edit.

I'll rewrite it as a left-to-right chain: RequestMenuCreationFromParent().TrySetAppCompatToolBar(view).TrySetSupportActionBarHomeBackArrow(). This only works if those helpers are extension methods whose first parameter takes the previous result, so I need to check their signatures in ExtensionMethods before changing anything. I'm also adding the MvvmCross.Platforms.Android.Binding using, as other views in this sweep do, so the binding extensions resolve.

The NavigationClick handler stays as it is. A test, or a manual check on the device, should confirm the save menu item and the back arrow still appear, and that the arrow cancels through the view model.